In the Type9 enemy's lighting code, the interpolated flare colour that is applied to both fire renderers is held in a local called `testCol`. That name makes it look like leftover debug code rather than the live value driving the fade-in and fade-out. Give it a descriptive name that matches the naming used in the other enemy scripts, so readers aren't misled. Behaviour must not change.

Inside the `isLit` branch of `Type9EnemyType`, both the `lightIn` and `lightOut` blocks advance `passedLitTime` by `Time.deltaTime`. Each then computes a `Color.Lerp` between `firePrimaryStartColor` and `firePrimaryEndColor`, reversed for `lightOut`, and pushes the result to `_FlareColor` on `fireRendererLeft` and `fireRendererRight`. The result goes into a local named `testCol`. The value is real, not experimental, so the name misleads anyone reading the code. I am renaming it to `newColor` in both blocks. `Type2EnemyScript` is getting the same treatment for its `temp` local, so the enemy scripts will read alike.

The rename is purely local. Each block has its own scope, so reusing `newColor` in both does not collide. The lerp arguments, the `passedLitTime/litTime` ratio, the flare alpha assignments and the end-of-fade check all stay exactly as they are. I considered pulling the shared lerp-and-apply code into a helper, but that is a structural change beyond what is asked, so I'm leaving it. No behaviour changes, so no new test is needed. At most, a check that the flare colour still reaches the end colour at `litTime` would confirm nothing moved.